Undo/redo on the ink page should run from one shared history. Today each command reaches the undo command list and undo object stack through its own instance, which hides that sharing. Commands should use them as shared members, so undo and redo work in the right order across every command type.

The background colour command's Execute sets the new colour, then registers itself through this.UndoCommandList.Add(this, isUndo) before the gridding is redrawn. Its Uodo puts previousBackground back, redraws the gridding for the current GriddingType, and pushes this.background onto this.UndoObjectStack so a redo can pass the brush back into Execute. Every other command follows the same pattern, for example the transform, clone, stroke-colour, remove, clear and add-stroke commands. I am probably making UndoCommandList and UndoObjectStack static on the base command type so there is only one history. C# will not let a static member be reached through this, so every call site in every command has to drop the qualifier. That is why the edit is wide but mechanical. I could instead keep instance properties that return a shared object, which would leave the call sites alone. I don't, because that keeps hiding that the state is global.

Nothing else changes. The registration order inside each Execute stays as it is, the isUndo flag passes through as before, and each Uodo pushes the same object onto the stack. A test should change the background, run a second command such as adding a stroke, then undo twice and check that both are reverted in the correct order. Redo should then reapply the same brush taken from the stack. Because the history is now static, tests also need to clear or isolate the shared list and stack between runs.